The report has no per-activity breakdown of the cumulative acceleration chart. When a user drills into one of the chart's periods, they should see a table giving each activity's share of that period's progress and revision changes, plus a total, so the chart's bars can be explained.

In Program, after reanalysis, Annotations.createDatasetModel is called with the table-of-contents controller and the activity-histograms table controller. The latter feeds Report.ActivityHistograms.createView, which builds the report's histogram views. Nothing currently owns or populates a grid for the cumulative acceleration detail. So the model needs a long-lived grid controller, reportCumAccelDetailTableController, a SuperGridBoxController, created next to the other report controllers. It gets passed through createDatasetModel to createView, which fills it when the user goes to a period. Keeping the controller on the model, as with the histograms table, means it persists across reanalyses and the view can bind to it once. Creating it inside the dataset would not do that.

The signature change means every caller has to pass the new argument, including the ShellScreensTests setup. A test should send a target choice and then a period drilldown. It should check each row's progress and revision hours and the total, and confirm the per-activity sums match the chart's increases and decreases for that period.